Deleting a member load list that a member still uses is refused today. Users want to delete it anyway, and the data tab must still draw afterwards. The node dialog's doc comment should also state the vertical spring unit the program actually uses.

The summary on frmEditNode documents dati(0) = 4 as a vertical spring whose bane is in N/mm. The new wording describes it as ×10⁷ N/mm, matching how PrintNodePos prints it. I still need to check that PrintNodePos really scales it that way before the comment says so. Only the comment changes; the remaining text about datf2, dati(1..3), datf3 and the Changed members is only reflowed.

The larger part of this work is in frmEditLoad. btnDelete_Click loops over Memb(i).dati1(5 + k) and refuses with "部材に使用されている部材荷重リストは削除できません". Once I drop that check, a member can keep a number that no list has. MainForm's drawing then passes dati1 > 0 and indexes LoadList with GetLoadIndex, which probably returns -1 for a missing number. So the condition should test GetLoadIndex(...) > -1 instead; a load code of 0 also still skips. The test should delete both lists so that nLoadList is -1. It should then show tab 2 with radLoadItem2 checked, pump, and assert no unexpected errors. The refusal message must also leave the expected messages.